The sprite-switching component that picks a level sprite from the current world uses meaningless method names, Whoo and Whoo2, and a misleading local name, worldBodyIndex. That makes it hard to tell which method honours the userDefinedStar flag and which always applies the world sprite. The names should say what each method does, with no change in behaviour.

Today Start calls Whoo. Whoo reads the world number from the SaveLevelInformation on the object tagged "Saver" and calls SetLevelSprite with it only when userDefinedStar is set. Whoo2 reads the same value and sets the sprite every time. Nothing in either name tells a reader that one is conditional and the other is not, and "worldBodyIndex" hints at a body index when the value really comes from GetWorldNum. I'll rename them ApplyUserDefinedSprite and ApplyWorldSprite and call the local worldIndex. I'm leaving the lookup and the condition exactly as they are. It is a pure rename, alongside similar variable cleanups elsewhere.

Whoo2 and Whoo are public, so other scripts or scene objects probably call them. I need to search the project for every caller, including any animation events or UI button hooks that refer to the methods by string name in scene or prefab data, since the compiler won't catch those. A test should confirm the sprite still changes when userDefinedStar is set and stays the same when it isn't.